The equality check for variants in Draderel.Interface builds two property strings and stores them in locals named s1 and s2, which say nothing about what they hold. Readers should see at a glance which variant each string belongs to, with no change in behavior.

Equals renders the property list of this object and of art through WertEigenschaft.ToString with Info.Id, then compares the two strings. The comment above says equality depends only on that rendering, not on WawiId or name, and that GetHashCode uses the same string. The logic is fine. The trouble is that s1 and s2 hide which side each string is and what it contains. I am renaming them to eigenschaftIds and otherEigenschaftIds, so the comparison reads as "my property ids against the other variant's".

I could pull the rendering into a shared helper that both Equals and GetHashCode call. But that would change code beyond this method, and a rename is enough to make the intent clear. The names are local, so nothing else needs to change. Existing equality tests should still pass unchanged: two variants with identical properties but different WawiId compare equal, and different properties compare unequal.